The connection to Calc Helper is fragile in two ways. The first is a retry after a failed connect. When ChkBoxCtrl starts its client while Calc Helper is not yet running, the connect fails as it should. But a later start, once the helper is up, does not give a clean "connected" result. The second is a dropped link. If Calc Helper drops the connection while a message is only partly received, the program must not crash. Documents whose folder names contain non-ASCII characters, such as "Région", should also work. Users expect the tool to recover when the helper appears late or goes away.

Today StartClient makes a new socket and calls BeginConnect, then waits on connectDone. Nothing resets that event or connException before the second attempt. A second start therefore sees the state left by the first failure and does not wait for its own connect. The failed socket is also never released. I will reset connectDone and clear connException just before BeginConnect. In the shutdown path, when the client was never properly connected, I will close the socket anyway.

On the receive side, InitAsyncReadCallback treats any read shorter than 4 bytes as fatal, so a length prefix that arrives in pieces ends receiving. I will loop with synchronous Receive until 4 bytes are in, and count a zero-byte read as closed. The body callback calls EndReceive with no guard. A reset from the helper, or StopClient closing the socket mid-body, throws there on a pool thread. That probably takes the whole process down, so I will catch it and treat it like a zero-byte read. Separately, ASCII encoding turns non-ASCII path characters into '?'. Serializing with EscapeNonAscii keeps the JSON pure ASCII, so the length prefix still counts the bytes actually sent, and the path survives.

For tests, the failed-connect test should go on to make a new client and start it twice, the second time with a Peer listening. It should then assert the events are exactly connectFail followed by connected. The drop test has to run ChkBoxCtrl.exe under mono as its own process, because a pool-thread exception would not fail the test host. The peer sends only the first 10 bytes of a framed message, then resets the link with a zero linger, and the test asserts the process has not exited within 3000 ms. The doc launch helper moves to a "Région" folder so that the non-ASCII path is exercised throughout.